Several call sites still use named arguments that no longer match the parameter names of the methods they call. Examples are cancellationToken, currentUtcTime and phase in the daily-plan code, and similar names in the discussion code. These calls no longer compile against the current signatures. They need to match the current parameter names so the build works again, with behavior left as it is.

In MainWindow, two calls that upsert the daily plan pass `cancellationToken: default`, and the evaluation call for today's tasks passes `currentUtcTime: null` and `phase: _todayPlanPhase`. The called methods now name these parameters `ct`, `referenceToday` and `reportPhase`, so named-argument binding fails. The same happens elsewhere. In the discussion code, `wbs` is now `taskWbs`, `forceNoteOverflowCheck` is now `force`, and `isVideoCall` is now `isVideo`. The mute and search calls also need their arguments adjusted. I could switch these to positional arguments, but keeping named arguments keeps each call readable, and the compiler will flag it if a name drifts again. So I keep them named and rename them, dropping the `messageType` and `forceWhenUnknown` arguments that the mute and search calls no longer take.

The values stay the same: `default`, `null`, and the phase field. The one thing I need to check is that `referenceToday: null` means the same thing the old `currentUtcTime: null` did. Passing null probably still makes the callee use the current time, but the name hints at a local date instead of a UTC instant, so I will look at the callee. A compiling build is the main check. A test should confirm that the evening phase still sends "evening" to the upsert call, and that the reported overdue count does not change.